The lookup methods for the telegram message reference and telegram registration tables accept a filter column name, an order-by column name and a group-by column name. Only the filter column is checked against the table's known columns. An unknown order-by or group-by name goes straight into the query. Such a name should be rejected the same way as a bad filter column, returning null without touching the database.

Both methods take columnName, orderByColumn and groupByColumn and build the SQL text by concatenation. For the registration table, groupByColumn becomes the SELECT list and columnName goes into an "AND column=@cn" clause. orderByColumn is probably appended further on as an ORDER BY. Before building anything, each method compares columnName, ignoring case, against the names in its enum (telegramMessageReferenceEnum or telegramRegisterationEnum) and returns null if there is no match. The other two names get no check at all, so a typo or arbitrary text reaches the database as part of the statement. The caller then gets a failure or a strange result instead of the documented null.

The fix that fits this code is to repeat the same enum-name check for orderByColumn and groupByColumn, keeping the empty string as "not used". Column names can't be bound as parameters, so checking them against a known list is the right approach. It also reuses the rule that callers already rely on. Matching must stay case-insensitive. Other query methods in this file probably follow the same pattern and still need a look. Tests should pin down four cases: a valid name in any case still runs, an unknown order-by or group-by name returns null with no query executed, empty strings behave as before, and the columnName check is unchanged.